The motor routing code is harder to read than it needs to be. In the method that writes a boat's networked motor index, the local variables are called `field` and `value`, which hides what they actually hold. The purchased-maximum refresh also carries a redundant cast. Please tidy both up so the code is easier to follow, with no change in behaviour.

In the method that sets a boat's motor index, `MotorIndexField?.GetValue(boat)` returns the synced-variable wrapper object, not a field. The `PropertyInfo` for its `Value` property is then stored in a local named `value`. That name reads like the number being written, which is `motorIndex`. The comment above it already explains that the wrapper's `Value` setter is what makes the synced value change. So I'll rename the locals to `motorIndexSyncVar` and `valueProperty` to match that explanation. The null-conditional lookups, the early `return false` when the property is missing, and the try/catch around `SetValue` all stay exactly as they are.

In `RefreshPurchasedMaximumFromSave`, `purchased` is already a `byte`. The explicit `(int)` cast before `Mathf.Clamp` does nothing, because a byte converts implicitly and the int overload is the better match over the float one. Dropping the cast keeps the same overload and the same 0–2 clamp. Nothing else needs to change, since these are method-local names. No new test is needed. If there is an existing check, it should still see an out-of-range saved int clamped into 0–2, and a successful index write returning true.